The problem class keeps its constraint arrays under names that don't match the types they hold. ShiftAssignmentRules holds IndexSpanConstraint, ShiftDependencyRules holds DaySpanConstraint, and ShiftDayRules holds ConsecutiveTasksConstraint. Their per-employee applicability tables have similarly misleading names. This confuses anyone reading the scoring and weighting code. The names should match the constraint kinds, with no change in behaviour.

In this file there is a block that loops over solution.GetProblem().ShiftAssignmentRules, ShiftDependencyRules and ShiftDayRules, and each loop checks whether the rule's group kind (Kind3, Kind2 or Kind4) is Group. The names suggest shift assignment, shift dependency and shift days. The element types are actually index-span, day-span and consecutive-task constraints. The flag tables are GroupRequirements, ShiftTypeRequirements and ShiftGroupRequirements, and they don't say which rule array they index. I am renaming the arrays to IndexSpanRules, DaySpanRules and ConsecutiveRules. The flag tables become IndexSpanRuleApplies, DaySpanRuleApplies and ConsecutiveRuleApplies, and TaskRequirements becomes PatternApplies.

These fields are internal, so every reference in the assembly has to change together. That includes the constraint-index builder, the allocation of the applicability tables, and the save, override and restore of weights. That weight code relies on the same arrays being visited in the same order. Only the three foreach headers need to change here, and the loop bodies stay as they are. A rename can't alter results. Existing tests should still pass, but the build is the real check, and I'll grep for the old names in reflection or string form.